The discovery of locally registered TFS collection URIs opens a registry key for each Collections node and for each collection subkey, and never closes any of them. Each discovery pass therefore leaks registry handles. These keys should be released once their values are read.

Today the query walks the instance names under instancesKey. For each one it opens the "\Collections" subkey and flattens the opened collection subkeys with ck.GetSubKeyNames().Select(ck.OpenSubKey). It then reads "Uri" from each subkey. Neither the Collections key nor the per-collection subkeys are disposed. Every RegistryKey holds a native handle until finalization, so repeated discovery leaks handles. Wrapping the whole chain in a using is not possible because the keys are created lazily inside the query.

My plan is to dispose each key inside the lambda that uses it. The one catch is that the inner Select over ck.OpenSubKey is deferred. Returning it lazily from inside a using block would enumerate it after ck is disposed and fail. So I materialize it with ToList before ck is closed. Then each subCk is disposed right after GetValue("Uri"). The null filter on ck stays before the using, so missing Collections keys are skipped as before. One thing still needs a look: the per-instance OpenSubKey results that come back null are harmless, but whether instancesKey itself is disposed elsewhere.